The main form's controls still carry designer default names, or names that no longer fit. The search box is textBox1, the mod-load-path label is label1, and the addon dependency list is called presetListBox. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour should not change.

The form code refers to its controls by the names the designer gave them. textBox1 is the search box used by ApplyFilters, Ctrl+F and the double-click handler. label1 shows the mod load path. presetListBox holds the addon dependency rows, which is not a preset list at all, and label2 reads "Addon mods:". These names hide what each control does, so I rename them to txtSearch, lblModLoadPath, addonListBox and lblAddonMods. The handlers move with them: PresetListBox_MouseDoubleClick becomes AddonListBox_MouseDoubleClick, and presetListBox_DrawItem becomes addonListBox_DrawItem.

A plain rename is the right tool here. I keep the null guards that are already in place, such as those around clearing the search text and the addon list, and I do not restructure anything. The rename has to cover every partial file that uses these names: layout, filtering, the progress bar, the initialization code and probably the designer file, where the fields are declared and the events are wired. Any reference I miss will fail to compile, so a clean build is the main check. After that, a quick manual pass should confirm that search, Ctrl+F, double-clicking a dependency row, and the mod-path label still work as before.